Several test classes each build their own "start the game and land in Home" helper with the same setup. HomeTests and AdsAndPurchaseTests each have a private copy, and EquipTests writes the steps out inline. The wrappers around going online are also repeated in HomeTests, EquipTests and Gameplay. These copies can drift apart, and every new test class is tempted to add another. I want one shared, documented way to start a fresh run in Home past its tutorials, optionally with a custom data path. I also want the tests to call the existing online helper directly. Test behaviour must not change.

HomeTests has a private Home helper that calls GameRun.Start and takes the player. Unless tutorialsDone is false, it gives levels 1 and 2 of the first season three stars, sets the last date to now and marks today's daily reward as taken. It then runs the optional setup callback, loads the "Home" scene and runs three frames. AdsAndPurchaseTests has the same helper without the tutorial flag. EquipTests repeats the same sequence inline through GameManager.Instance.player, because it needs GameRun.Start(dataPath), and it runs the frames through GameRun.Do("frames 3"). Besides that, HomeTests.Online, EquipTests.GoOnline and Gameplay.Online are one-line wrappers around GameRun.Online.

The duplication exists because GameRun has no entry point for "Home, already past the first-session flow". So every test file that needs it writes its own. I'll add one to GameRun next to Start and StartIn. It will take an optional setup action and an optional dataPath that it forwards to Start. It will return the PlayerData, so current call sites like `PlayerData p = Home(...)` become a simple rename. Inside GameRun I'll fully qualify UnityEngine.SceneManagement.SceneManager, so the helper doesn't rely on what the file already imports. The doc comment will say what "in Home" means here: three stars on the first two levels, so there is no Home tutorial, and today's gift taken.

I considered keeping the tutorialsDone flag on the shared helper, since HomeTests uses it. Only one test passes false: TheFirstSessionTutorialWaitsForTheDailyRewardThenTheSeason. For that test the helper does nothing except start and load Home, which is what GameRun.StartIn("Home") is for. A boolean that turns off most of the helper's job would make it harder to read. So that test will call StartIn("Home"). I still need to check that StartIn loads the scene and gives it enough frames before the test's own "wait 1", so the tutorial check sees the same state as before.

For EquipTests, replacing the inline block with the shared helper and `dataPath: dataPath` keeps the same profile changes. Running three frames through Engine.RunFrames instead of Do("frames 3") is probably the same, but I'll confirm Do's "frames" command doesn't add anything, such as logging or processing the screen, that the test relied on. The test's next Do call then starts straight at the world button. EquipTests may no longer need its SceneManager import after this; I'll check. The same question applies to HomeTests and AdsAndPurchaseTests, which may still use SceneManager and DateTime elsewhere.

For the online wrappers, I'll delete HomeTests.Online, EquipTests.GoOnline and Gameplay.Online and call GameRun.Online everywhere. That includes TrainingTests and MatchTests, which go through Gameplay.Online today. Other files that aren't part of this edit may also call Gameplay.Online or define their own Home helper. I need to search the whole test project for those, or the build will break.

Nothing new needs its own test. The existing tests pin this refactor down: the Seasons star counts, the energy and bag counters, the daily reward streak, the interstitial count, and the team icon check in EquipTests all depend on the exact starting profile. If they pass unchanged, the shared helper sets up the same state as the old copies. The first-session tutorial test is the one to watch, because it is the only call site whose route into Home changes.